Two private callback methods in the data-binding code are named with the misspelling "Recieve". One is in the value-binding class and one is in the existence-binding class. The misspelling makes the names harder to search for and looks careless. Both should be spelled correctly, and the behaviour of the bindings must stay exactly the same.

There are two classes involved. The generic value binding subscribes to DBase with SubscribeData. The existence binding subscribes with SubscribeExistence. Each one first unsubscribes any previous OnChangeCallback, then sets OnChangeCallback to a private method named RecieveValue and subscribes it. In the generic class that method takes (T value, bool exist). In the existence class it takes a DBase.DataExistence. Both are private, and each one is referenced only where it is assigned to OnChangeCallback. So renaming each method and its assignment keeps the change inside these classes. Nothing outside can call them by name, although I should still search the project for reflection or string references to be sure.

I only rename. The method bodies stay as they are, including the notify-only-on-change logic and the rule that treats anything other than Deleted as existing. Because subscribe and unsubscribe both go through the same OnChangeCallback field, the rename does not affect how a handler is matched when it is removed. No test needs to change. The existing binding tests should still pass as a check.